The shooter test scene builds its music player with an AudioSource that does not loop, unlike the real game where music plays continuously. Now that test audio ends when a clip runs out, the shooter's music could stop mid-test. The test setup should match how the game is really configured.

In the ShooterTests setup I add a PlayMusic component under "Music" and give it a fresh AudioSource. Nothing else is set on it, so loop stays false. The host audio now seems to model clip length: the widget tests give a clip an explicit length of 1 and expect a sound with no clip to die on its first frame. So a non-looping music source will probably stop once its clip ends. In the real scene the music AudioSource is probably set to loop in the inspector, and the tests build it by hand and miss that setting. FroggerTests gets the same treatment, setting loop on its music source.

I could change PlayMusic to force looping itself. That would change game behaviour just to suit the tests, though. The smaller fix is to set pm.AS.loop to true in the setup, right where the source is created, so the test scene mirrors the real one. A test that runs many frames should then still find the music playing. I should also check whether other test fixtures build music sources the same way.